Every circular gizmo we draw (the capsule collider outline, sphere and point-light rings, the spot-light cone, the rotation handle circles and the small ring on the position handle) hard-codes 36 segments per circle, and each one repeats that number many times over. Changing how smooth these outlines look means finding and editing every occurrence by hand across several files, and missing one leaves shapes that no longer match. I want one shared setting for the number of segments per circle, used by all of these drawings, so the resolution can be tuned in a single place.

Each drawing routine here builds a list of line endpoints by walking i from 0 up to 36. For each segment it adds two points, at angles i·2π/36 and (i+1)·2π/36, scaled by a radius. In the capsule code there are three cases, one for each axis the capsule can lie along, and each case draws four such rings. Two are cap rings at -edge and +edge. The other two are outline rings split into halves, where Mathf.Sign(i - (36 / 2) + 0.5f) pushes one half toward each end. The literal 36 appears in the loop bound, in every angle, and in the split term, so changing the resolution in this file means editing dozens of numbers and keeping them in step.

The fix is to read one named value, SampleLinesCount, everywhere the segment count is meant, and to do the same in the sphere, light, cone and handle gizmos. Making the number a tunable parameter per call is the alternative. I prefer a shared constant because nothing in these routines needs a different count per shape, and the aim is consistency rather than flexibility. I still need to make sure the name resolves in every file that uses it. It probably lives on a common base class or a shared settings type, so I will look at how these classes are related before deciding where it sits.

The capsule outline is the delicate part. The split term relies on integer division of the count by 2, and the +0.5f keeps the sign from ever being zero. With an even count, segments 0 to N/2−1 go to one cap and the rest to the other, and the break falls exactly on a sampled vertex at angle π. With an odd count the break would fall on a vertex short of angle π, so the two halves would be unequal and one would not end where the side lines meet it. So the value has to stay even. I will note that next to its definition rather than guard it at run time.

Some comments still describe the old numbers. The capsule comment talks about i − 18 and ranges 0–17 and 18–35. The rotation handle gizmo says 36 segments give a 72-vertex ring. The cone's apex lines use i % 9 == 0, described as every 9th of 36 segments, to land at 0, 90, 180 and 270 degrees. That modulus is still tied to 36. If the count ever changes, the apex lines stop falling on the quarter points unless 9 becomes a quarter of the count. I should either derive it or at least mark the dependency, and reword the comments so they don't pretend the number is fixed.

Numerically, nothing should change as long as the value is 36. In the cone file the old divisor was the float 36f, and elsewhere it was the int 36. Because i·2·Mathf.PI is already a float, the division happens in floating point either way. The only integer division left is SampleLinesCount / 2 in the split term, and that is intended.

A test should draw each gizmo into a captured line list and check three things. Each ring should contribute exactly twice the segment count in points. The last point of every ring except the capsule's split outline rings should equal its first within a small tolerance. For the capsule in all three axis cases, every outline point should lie within radius of one of the two cap centers at ±edge, with no segment crossing between them. Running the capsule check with a different even count would also confirm the split stays at the caps.